Books and templates (C15, C17) have no tests, and parts of them do not work. The entity-level template cannot store itself with its fields, so creating or verifying a book's structure has nothing reliable to call. Searching templates by more than one criterion builds a broken filter. Checking whether a template has a related book structure never returns the code it looks up. I want a book, and its template and fields, to be created, re-verified and logically deleted correctly. Template searches should work with several criteria, and the book and template behaviour should be pinned by tests.

In the data-layer template, the search that builds the `Campos` string joins each extra criterion with a comma. That is the shape of a SET list, not a filter. `ESTATUS` is always appended, so any search that sets even one other field produces two comma-joined conditions, and the query probably fails. Every condition after the first has to be joined with `AND`. `SimpleHelp_FindBy` probably goes through the same builder, but that still needs a look. I am fixing the separator where it is produced rather than rebuilding the clause from a list. The existing if/else pattern already handles the first condition, and only the joiner is wrong.

`CheckRelatedBookStruct` runs a SELECT of `CODPLANTILLAS` through `SqlHelper.ExecuteNonQuery`. That call returns an affected-row count, probably -1 for a SELECT, and never the selected code. Switching it to `ExecuteScalar` makes the method return the `CE02PLANTILLAS` code that matches the template's own `Cve_Doc` in every column. When no row matches, the Integer return should come out as 0, probably through the Nothing conversion or the existing Try.

The entity `CLS_Template` holds description, version, fields and so on, but has no way to persist itself. I will give it `VerifyTemplateStruct` in two public forms: one without a module flag and one with `byCheckaModule`. Both go through a private routine that takes a nullable Boolean. That way the no-flag form calls the data layer's two-argument `VerifyTemplateFields` and keeps whatever default it has, instead of guessing false. The routine copies the entity into a data-layer header. If `Id` is 0, it takes the active template's code for the description from `GetCveDoc`, then saves and keeps the returned Id. Next it stamps that Id on each field and collects `InitialiceDataType()` for each field. Field failures are caught and reported through `FieldNotCreated` rather than thrown. The header is already saved at that point, and the caller needs to know the fields went wrong without losing the template row.

On the book side, the tests should cover the following:
- `CreateBook` registers the book, keeps its `TemplateId`, stores the template description and its single field, and creates the `BOOK_H_`/`BOOK_D_` tables with a joinable `RowId`.
- After `DeleteLogic`, the book is no longer found by name, but by Id its status is Inactive.
- `VerifyBookStruct` reports Created the first time. The second time it returns the same Id, updates `ModuleName`, reuses the same template Id, moves the version to 2.0, and ends up with both fields.
- A template with no fields throws, and the book is not left behind.

Other cases for the tests:
- A template with an unknown field type still has its header saved, with `FieldNotCreated` set.
- `CheckAndGetExternalBookData` resolves a "PROJECT.book" name against the project row's Minetra connection, and returns false for a plain local name.
- `GetRelatedFileName` strips the folder from a `FileAttach` path, and yields an empty string for an unrelated Id.
- Template `FindBy` returns both rows for a shared description, and narrows to one row when the version is added.
- `SimpleHelp_FindBy` returns the rows in code order with their descriptions.
- `CheckRelatedBookStruct` gives 0, then the inserted row's code.

Edge cases: names and descriptions get a GUID suffix so tests sharing the database do not collide. The external-project check compares connection strings through `SqlConnectionStringBuilder` so that formatting differences do not matter. The header comment of the test class should list C15 and C17 along with the existing ones.